Splitting a lane into sub-lanes has two problems. If creating either sub-lane fails, the method returns early and leaves the diagram's command set open, so undo grouping and later edits can break. The same failure path exists in the vertical swimlane counterpart. Separately, when sub-lanes are re-stacked, the first sub-lane is moved by the horizontal gap on both axes. It ends up shifted vertically by an unrelated amount instead of lining up with the parent's top. Failed splits should leave the command set closed, and the first sub-lane should align with the parent's top edge.

The sub-lane creation path calls Diagram.BeginCommandSet, records Bottom, and then calls DoCreateSublane twice. If either call returns null, it returns null straight away, with no matching EndCommandSet. The existing comment even notes this. An open command set probably merges whatever the user does next into the same undo unit, or confuses the diagram's state. I want each early return to call Diagram.EndCommandSet first. I'm choosing to close the set rather than restructure the method around try/finally because the success path already has its own EndCommandSet later, and two explicit closes keep the flow unchanged. The vertical swimlane class has the same two early returns and needs the same fix, and the stale comment here needs updating.

The second bug is in the re-stacking block. Given a first sibling that has a ParentLane and isn't lastSublane, the code takes the difference between ParentLane.Left and the sibling's Left and passes it to MoveElement on both X and Y. The inline comment says the reference is the topmost lane's left edge. For a horizontal lane stack the anchor should be the top edge. I'll compute the delta from ParentLane.Top minus Top and move only along Y. X stays at the header divider. RelocateSubsequentSiblings then stacks the rest from there.

Tests should force DoCreateSublane to fail at the first and at the second call, and check that the command set is closed afterward. Another test should split a lane whose first sub-lane is offset from the parent's top, and check that it lands exactly on the parent's Top while its Left is unchanged.